In the EvsaNor test suite, every test that drives a modal dialog still arms a per-project helper for the form type before calling the code that opens it. The test that validates a user whose status blocks access simply closes whatever form appears, so it never checks which message the user sees. Other test projects have moved to the shared helpers in Pruebas.Comun. EvsaNor should do the same for dialogs, reflection calls and the ODBC registry setup. The blocked-user test should also check the exact message shown, so a wrong or missing message makes it fail.

Today the EvsaNor tests arm a handler with `Datos.CuandoAbra<T>` and then call the method that shows the dialog. This affects `CuadroBusqueda`, `ValidarUsuarioYContrasena` and the two `Teclados.LlamaTeclado` tests. The handler is registered in one statement and the call that triggers it comes several lines later, outside the lambda. Each handler is keyed on a form type: `FrmBusqueda`, `FrmTecladoNumerico`, `FrmTeclado`, or simply `Form` for the blocked user. In that last case the handler closes the form and learns nothing about it. The test passes as long as something pops up and the method returns false, whatever the text says.

The other test projects already use the shared `ConDialogos` from `Pruebas.Comun.Dialogos`. It takes the action that opens dialogs and a handler that may be null. Judging by how the PSRecodificar tests use it, it returns the list of messages shown. Using it here removes the need for the local arming helper. It also lets the blocked-user test assert the message list, `"El usuario no tiene acceso a la aplicación"`, rather than just dismissing a form. The MonComandas tests dropped their own timer-based answering and private `Invoca`/`Boton` helpers in the same way. Keeping a second, EvsaNor-only mechanism would leave the suites inconsistent.

I'll restructure each dialog test so the call sits inside the action. The result goes into a local declared before it: `codigo` and `tecleado` start as null, and `valido` starts as true. Starting `valido` at true matters. The later `Assert.False(valido)` then only passes if the validation really ran and returned false, not because the variable defaulted to false. The existing expectations carry over: "T008A" from the search, "1.50" from the numeric keypad, and "" on cancel. The `Cancelado` checks on a fresh `Teclados` instance stay as they are. Those presumably read shared state left by the last call, and moving the call into a lambda that runs before them doesn't change that order.

The search test reaches into `DataGridView` with a hand-written `GetMethod("OnCellDoubleClick", NonPublic | Instance)` followed by `Invoke`. The shared `Reflexion.Invoca` already does that, and `Campo` comes from the same class, so I'll use it with the `DataGridViewCellEventArgs(1, 0)` argument. `Invoca` must find a protected method declared on `DataGridView` when given the grid instance. I still need to confirm that it looks up the method on the instance's runtime type in a way that reaches base-class members.

The ODBC test calls `Datos.RegistroOdbc()`. Registry and process setup is being gathered into `Pruebas.Comun.Procesos`, alongside things like the free-port and stub-process helpers used by the Multicom tests. So I'll call `RegistroOdbc()` through a static import of `Procesos`, and add the `Dialogos` import next to the existing `BaseDatos` and `Reflexion` ones. After this, `Datos.CuandoAbra` and `Datos.RegistroOdbc` are probably unused in EvsaNor. I need to check for other callers before removing them from the project's `Datos` class. `Datos.Articulo()` and `Datos.Conexion()` stay in use.

The tests should pin down four things. Filtering the search box on "PRUEBA OCHO" leaves exactly one row, and double-clicking it returns "T008A". A user with status 9 gets exactly the no-access message and a false result. The numeric keypad returns what was pressed, and accepting it does not set `Cancelado`. Cancelling the text keypad returns an empty string and does set `Cancelado`.